Loading entities should cope with thin input. A resource that holds no entities should just produce no entities, and an entity whose prefab component names no prefab should still be created, without a game object. Neither case should stop the world from counting as complete. Without this, such data can stall level setup.

The entity world factory has two paths: CreateEntitiesFromResource, which reads an XML resource such as "none.entity", and CreateEntities, which takes EntitySL descriptions directly. A PrefabComponent entry with an empty "prefabName" parameter probably means no prefab is ever instantiated. If the world waits on a prefab load that never comes, IsComplete may never turn true. An empty resource should simply return an empty result. I still need to check how the factory and the completion tracking treat these cases before deciding how much has to change. I would rather handle the missing prefab as a normal outcome, leaving the GameObjectComponent's gameObject null, than reject the entity outright. Callers can test for null, and a load that never arrives hangs silently.

The test I am adding goes next to the existing pool tests. It asserts that the empty resource yields an empty collection. It then creates a "Bare" entity whose only component is a PrefabComponent with an empty prefabName. For the returned index, it asserts the GameObjectComponent's gameObject is null and that world.IsComplete is true.